The tutorial test stops too early. Today it only checks that tapping through the welcome leads to the race intro screen with ftuePhaseIndex at 1. It never runs the first race, so nothing pins down what happens after the tutorial race. The test should play that race through: boost, finish and continue. It should then confirm that the player lands back on the map with the "Great Rowing!" message and that the tutorial phase has advanced to 2.

The tutorial test taps through the guest login and the welcome screens and takes one screen dump after tapping ButtonOne. It asserts the welcome title, the RaceIntroScreen and a save with ftuePhaseIndex 1. After that point nothing is tested. The follow-on flow could break without any test noticing: the race itself, the continue out of the results, the return to the map and the next tutorial message.

I will extend the same play script rather than write a second test, because the tutorial state carries over from the first race. After the intro I tap StartRaceButton, boost twice, wait 60 for the race to end, tap ContinueButton, wait 5 for the loading and transition, then take another dump. Since there are now three dumps, I split them with Shows and check each one separately. The welcome title goes on the first, RaceIntroScreen on the second, and MapScreenScroll plus the "Great Rowing!" title on the third. Without this split, a "contains" check on the whole screen could match text from the wrong moment. The saved ftuePhaseIndex should now be 2, and the loading tip index check stays at 2. The test name changes to match the longer run.

Separately, CacheRemoteConfig goes from private to internal. The store tests need to write a remote config with live sale dates for the race-offer test, and copying the checksum logic into another file would be wasteful.